The debug test suite holds a test that requires out-of-range date and time overrides in the debug menu to still redraw the garden without errors. Nobody has agreed how such invalid input should behave, so the suite should stop asserting it.

OutOfRangeDateAndTimeOverridesStillRedrawTheGarden saves a game and opens the debug panel. It types month 6, day 31, hour 25 and minute 60, closes the menu, waits, and shows NiwasakiBG. It then requires three things: no "Error:" in the output, no "fuyu" on screen, and a BG_Obj of main_bg_natsu or main_bg01. That turns one particular handling of impossible dates and times into a rule, including which background a nonexistent June 31 should map to. Nothing else in the suite appears to depend on that. It is debug-only input, and it probably should not be fixed in place before anyone decides whether it should be clamped, rejected or reported.

I prefer deleting the test to loosening its asserts. A weaker version would still encode an answer nobody chose. The neighbouring tests, such as EventWithAnObjectShowsItOnTheVeranda, stay as they are, and no production code has to change with it.